The task suite has no coverage for three server tasks: printing a policy's application forms, importing an AL3 policy file, and importing the files that a company download fetches. If any of them regresses, nothing fails. I want tests that run each task the way a client would. They should check what lands on disk and in the database: the composed form file and its manifest, the imported policies, and where the source file ends up. A well-formed file should be archived, and a malformed one should be moved to the error folder with a verification error.

The task tests already build a policy world per test with NewPolicyWorld and call functions through CallOK, then collect results with Results. I can follow that pattern for the print task (category 12, function 16). I feed it the recordsets that the policy read (12, 31) returns, unpacking the first and passing the second. The returned request ID resolves to a file name in the agency's data folder. The print needs a few things to exist first. It needs a client in the entity's branch, since that is where the policy's activities go. It needs an ACORDPRINT row in PolConfig for AUTOP in ME that names ACORD90. It needs the data folder. It also reads the clerk's SecEmployeeBranch permissions for the producers' data, so I insert an ACList of 80 "@" characters through LibraryTests.EncodedACList, which grants nothing. The assertions should pin the composed text: it starts with "XEPDF1" and carries the form, LOB and state block plus "PolicyNo: PA-2250". The manifest's first line should be "LOB|AUTOP" and its second should end in "|ACORD90".

The AL3 import (12, 41) needs real input. Test data files would not fit, because each world gets its own group code and NAIC ID. So I build the text per test. One helper writes a fixed-width group: it places the name and a three-digit length, then puts each field at its 1-based position. A second helper assembles a whole file. The MHG header carries the contract, which is "K" followed by the group's CSETName. For each policy number it writes TRG, BPI, BIS and an address BIS group, and it ends with an MTG trailer. The company's NAIC code has to match what the file names, so the helper updates CompanyNAIC to "N" plus the code's digits after its third character, which fit the AL3 field. An empty policy number drops the BPI group, and that gives me a malformed file cheaply. A third helper writes a file under the agency folder. It takes the backslash-relative name that the task itself receives and converts the separators for the local path.

For a good file, the result should be ipfSuccessAllProcessed, and the status call (12, 43) should return "3|3|All policies were imported successfully.". Both policies should exist for the entity and NAIC. The working file should be gone and should reappear under Archive in a folder named for today's date in yyyyMMdd form. For the BPI-less file, I expect ipfVerificationError and "3|1|None of the policies were imported due to verification errors.". The file should end up under Error for that date with an ".error" suffix. Computing the folder from Date.Today could probably break a run that straddles midnight, but I accept that.

The download test is the end-to-end case. It needs a CompanyDownload row for the entity and group, a CompanyContractNo of 'KTSK2253' matching the header the file text produces, and an FTP root holding one good file and one bad file. A local FTP server is started through StartFtpServer, and the FTPSetting points at it. I delete that setting in a Finally so a failure does not leak the row into other tests.

Calling 23, 2 returns the download's request ID. The import itself probably runs as a separately queued request, so I wait for the PMRequest row with a larger ID whose FunctionName is 'SELRENORTasks.CProcessDownloadTask' and then wait on its results.

After that, the Working folder should be empty. The good policy should carry a PolTracking activity "Policy Download", and the bad file should be in today's Error folder. Together these pin the whole flow: download, import, file placement and tracking. None of the existing task code needs to change for these tests.